The hat picture taker cannot photograph the whole hat list: pressing P once more after the last hat should save that hat's picture, but the code still tries to load a next hat that does not exist. The test only checks the first three hats, so this goes unnoticed. It should cover every hat.

On each press, HatPictureTaker's coroutine waits a frame and saves a screenshot named after hats[listPos - 1]. It then reads hats[listPos] and increments listPos, with no bounds check. When the last hat is on the head, listPos already equals hats.Count. The next press takes the picture and then indexes past the end. The fix is to stop right after the screenshot when listPos == hats.Count. I prefer this to wrapping around or ignoring that press, because the last hat still gets its picture and nothing new is loaded.

The test should not hard-code three hats and "headbandGolden". I'll build the list from Enum.GetValues on HatID, which probably matches the taker's list order, and press P all.Length + 1 times. It should then expect exactly one "<hat>.png" per HatID in the save path, and expect the single hat under the head to end with the last enum value plus "(Clone)". It should also check that hatPo is still inactive and that game.Problems stays empty, which is where the out-of-range error would probably surface.